The export form's DPI helpers leak a Graphics object on every call. Scaling a pixel value or checking for high DPI creates a GDI+ object that is never disposed, so repeated layout work wastes GDI handles and memory. The helpers should release what they use while returning the same values.

Two small helpers in this export form, the 96-DPI scaler and isHighDPI, each call CreateGraphics() inline and read DpiY or DpiX straight off the result. The Graphics instance is never disposed, so every call holds a device context until the finalizer gets to it. These helpers probably run during layout and in fixHighDPI, perhaps more than once, so the leaked objects add up, and GDI handles are a limited per-process resource.

I'll wrap each CreateGraphics() call in a using block and return from inside it. Disposal still happens on the return path, and the math is unchanged: x * DpiY / 96 through Convert.ToInt32, and DpiX > 96. I could cache the DPI in a field, but that would miss DPI changes and adds state for little benefit, so I'm keeping the fix local. A test should confirm 10 still scales to 15 at 144 DPI and that isHighDPI is unchanged at exactly 96.